While the view is frozen, several global-info changes can pile up. If a new draw arrives and is then followed by some other kind of change, the consecutive-error alarm check can be skipped once the view is unfrozen, so users miss alarms. It should run whenever any new draw came in since the last refresh. Users also want a quick preview of the group-send (群发) text for the plans open in this view.

Today the change handler stores one `_pendingChange` value and calls `ApplyChangedGlobalInfo` only when `IsFrozen` is false. `ApplyChangedGlobalInfo` decides whether new data arrived by checking `_pendingChange == GlobalInfoType.DataSourceChange`. A single slot can hold only one change type. If a later change replaces a `DataSourceChange` while the view is frozen, the fact that a draw happened is lost, and the `dataChanged` branch never runs. I don't want to make `_pendingChange` a set or change its priority rule, because `LoadPlanTree` still keys off it. Instead I'll keep a separate `_dataChanged` flag. It is OR-ed on each `DataSourceChange`, read at the start of `ApplyChangedGlobalInfo`, and cleared next to the reset of `_pendingChange`, before `Reload`. A test should freeze the view, send a data change and then a plans-collection change, unfreeze, and check that the alarm path runs exactly once. A second apply with no new data should not fire it again.

Separately, I'll add a button handler that opens the group-send format window as a dialog owned by this window, with `Type = 0`. It gets the open-plan tab items and calls `GetFormatPlanDataForQunFa0(null)` so the window can build the preview. The button also needs wiring in the XAML. Elsewhere, the auto-execute path now passes `true` instead of `false` to `ExecutePlan`; what that flag controls there still needs a look.